The home planet script no longer builds against the renamed APIs in the game state, damage taker, save data, level, utility, sound manager and GUI-positioning scripts, and the rest of the project has already moved to them. Port it to the new names while keeping its behaviour. Two more things are needed. First, the level's end-of-level code must be able to store its results on the planet: level time, credits per category, star count, rank, and the earned total. Second, designers want an inspector-tunable multiplier on the base credits a won level pays. `PlanetIsAlive` also reports the opposite of its name and needs fixing.

Right now this script reads `GameStateScript.Instance.RunState` and compares it with `GameRunState.GamePlay`. It takes time from `TimePassed` and `ElapsedSeconds`, checks `LevelScript.LevelEndState` against `InProgress` and `Success`, and reads credits from `SaveData.Instance.SaveDataCache`. It also uses the old damage-taker members: `Energy`, `EnergyNormalized`, `Died`, `DamageTypeTaken` and `TakeDamage`. LevelScript now uses `GameTime()`, `CurrentState` and `PlayerData`. PlayerActionsScript now calls `Utility.SetVisible` and `FindGameObject`. So this file is one of the holdouts. I map each old call to its new counterpart. The game state checks become `CurrentState != GameState.Regular`, `GameTime()` and `DeltaTime()`. The level checks become `levelResult == Result.None` in `DamageTakerDied` and `Result.Won` in `LevelEnded`. The death check becomes `DamageTaken` with `DestroyedByPlayerWeapons` or `DestroyedByPlayer`, and the once-only payout guard becomes `isBeingDeleted`. The score popup gets `WorldPosition`, `WorldCamera` and `GUICamera`.

The energy model is the part that needs care. The old `Energy` was a 0-to-1 value. The new damage taker exposes `damageReceived`, `maxHealth` and `CurrentHealthPercentage`. Judging by how it is used, `damageReceived` probably holds the current health, even though the name is unclear. The UI bar switches to `CurrentHealthPercentage`. `RestorePercent` keeps its early return for non-positive bonuses. It has to scale the bonus by `maxHealth` and cap at `maxHealth` rather than 1.0, otherwise a 0.2 bonus would add almost nothing on a large health pool. `RestorePlanetEnergy` has no restore damage type any more, so I pass a negated amount with `DamageType.None`. Whether `DoDamage` treats negative damage as healing still needs a look. The comment about 110% of what is left, and zero restoring nothing, should stay true.

`PlanetIsAlive` returns true when energy is at or below zero, which inverts its name. I flip it to return true while the value is above zero, still returning true when there is no damage taker. Callers that depended on the inverted result need checking before this lands.

For the alarm, `CreatePlaySoundSilent` is gone. `PlaySound` with volume 0 followed by an immediate `Stop()` should behave the same, because `Update` replays the clip on the interval. The collision path moves from `TakeDamage` to `DoDamage`, using `DestroyedByEnemy` and `DespawnedByWorld` in place of `Impact` and `Planet`. The kill amount becomes `damageReceived + 1`.

For results, LevelScript needs somewhere to write the outcome. I add public fields for level time, per-category credits, star count and rank, hidden from the inspector because they are runtime output. I also give the credits-earned property a setter, so the end-of-level code can overwrite the total after applying the multiplier. The multiplier lives in a small serializable nested class with a `credits` default of 1. A default of 1 leaves payouts unchanged until a designer tunes it, and nesting it leaves room for more deployment settings later. A bare float on the script was the simpler option, but it would scatter tuning values.

Tests should pin down a few things. `PlanetIsAlive` must be true with positive health and false at zero. `RestorePercent` must ignore negative bonuses, convert a fractional bonus using `maxHealth`, and never exceed `maxHealth`. A source that reports death twice must pay credits once. Kills must only pay out during regular state with no level result, and only for player-caused damage types. A won level must turn off `RestoreRateWithEnemiesPresent`. The displayed credits must be the saved `PlayerData.Credits` plus this level's earnings, without touching the saved value.